Every job test class that drives the app carries its own copy of the same set-up and input helpers: starting the app on a fresh save folder through the start's scene building, clicking a named UI object, pressing a Rewired action, moving an axis, and checking whether an object is active or what text it shows. The copies have already drifted apart in parameters and default frame counts. I want one shared set of these helpers that all job test classes use, so a change to how the app is booted or how input is fed happens in one place, while every existing test keeps its current timing and assertions.

Right now the settings tests define their own `StartApp` (reset the host, point the persistent data path at the save folder, set the platform with optional mobile and dev flags, register the start's scenes, load scene 0, run 120 frames), a `MenuSave` that builds a "settings-jobs-" temp folder by hand, and private `Click`, `Press`, `Active`, `Text` and `App`. The menu tests and the story/credits tests each have their own `StartApp` and temp-folder code too, and the menu tests also carry `Move` and a `Children<T>` helper. The three `StartApp` versions differ only in which platform flags they accept: menu takes none, story takes mobile, settings takes mobile and dev.

The shared static class will hold `App`, `NewSaveDir`, `Boot` (with mobile, dev and a frame count defaulting to 120), `Press`, `Move`, `Click`, `Active` and `Text`. `Boot` does everything `StartApp` did and additionally creates a new start input script for tests that drive the app through script lines. Each test class pulls it in with `using static`, which keeps call sites short and unqualified. I prefer that to a base class because xUnit test classes gain nothing from inheritance here, and a static import leaves each class free to keep its own local shorthands such as `Form`, `Map` or `Scene`.

The trap is the defaults. The shared `Click` runs 120 frames and `Press` runs 60, matching the menu tests' copies, but the settings tests' copies ran 5 and 2. If I just delete the local helpers, every bare call in the settings tests silently starts running many more frames. That could change behaviour: Job15 runs `300 * 60 + 120` frames for the idle restart and counts on earlier steps not eating into that, and the key-driven navigation steps may behave differently if the menus get far longer to settle between presses. So every settings call that relied on the old default now passes 5 or 2 explicitly; calls that already gave a count (`Press(LEFT, 30)`, `Press(SELECT, 30)`, `Click("1-1", 120)`) stay as they are.

Other smaller differences: the temp folder prefix becomes a common one rather than "settings-jobs-", which only affects where throwaway saves land under the temp path. `Boot` now also builds a `Start.Script` on each start; the settings tests never use it, and I expect constructing it to be harmless, but it is worth a look that it has no side effects on input during the boot frames. `MenuSave` keeps its shape, only swapping in `NewSaveDir` and `Boot`.

With the helpers gone, the settings file no longer needs `System`, `System.IO`, `TMPro` or `UnityEngine.EventSystems`, so those imports go. The menu and story/credits test files get the same treatment: their local `StartApp`, folder creation and input helpers are dropped in favour of the shared ones, with imports trimmed. The menu tests' old defaults already matched the shared ones. The menu file's `Children<T>` also goes, so the shared class presumably needs an equivalent; that, and any tests in files I haven't touched yet, still need checking.

For verification, the point is that behaviour does not move: each settings job should assert the same widths, volumes, language, toggles and locks as before, and `Host.ExceptionCount` should stay 0. Running the whole "Host" collection matters, since the shared class now carries the last booted script as static state across tests.